When I create a certificate with Create and then pick it with Browse on the settings wizard's connection page, the page does not keep the account's storage account. The storage list is filled from the subscription, but the account that was already chosen is not selected in it afterwards. The picker should also list certificates from the same personal store that the Azure connection uses. Picking a certificate should set the model's certificate serial and leave the storage account name as it was. Otherwise every re-pick makes the user choose the storage account again.

On the connection page, when the model is valid, `storageServiceBindingSource.DataSource` is set straight to `azureContext.GetStorageAccountList()`, which is a list of names. The combo box is probably bound by `ServiceName`, so plain strings give it nothing to match the stored `StorageAccountName` against, and the selection is lost. I could rebind the combo box to bare strings, but the binding and the rest of the page are built around `StorageService`. So I will project each name into a `StorageService` with `ServiceName` set, using `System.Linq`. I still need to check that `StorageService` can be built that way, and what the invalid branch binds.

The certificate store property calls `new X509Store(StoreLocation.LocalMachine)` and relies on the default store name. I want it to open `StoreName.My` explicitly so the picker reads the personal store that `AzureContext` looks in, where `Controller.CreateCertificate` probably puts the new certificate. I will also update its doc comment.

The existing test stops at `context.GetStorageAccountList()`. It should now go through the page. I import an account that has the known serial and `MetricsTests.StorageName`, show `SettingsConnectionDefinition` in a form, populate it, and invoke the private `browseButton_Click` by reflection. The dialog is modal, so a `Timer` on the same thread finds the "Pick Certificate" form, waits until its `ListView` has a handle and the item whose second column is the new serial is actually selected, and then clicks the accept button. Until then it retries on the next tick. The test asserts that `model.CertificateSerialNumber` is the new serial and that `model.StorageAccountName` is unchanged. One hazard: the agent tests' `menuExit` calls `Application.Exit`, and under Mono its quit message would close the next modal dialog on the thread. Those tests therefore need an `Exit` helper that clicks and then runs `Application.DoEvents` to clear that message.